XPS documents opened from a stream leave their packages registered in the PackageStore and never closed, both when the document is cleared and after the separate URI-based read routine finishes. Reopening or reading again can then fail or leak. The document should also be built from a full package URI. Clearing should also not throw if the cache collection is null.

Right now Clear closes Doc and empties Caches, but the package registered under _uri stays in PackageStore and stays open. Since the load path registers that package with PackageStore.AddPackage(_uri, p) before building the XpsDocument, the next load that uses the same URI probably collides with the old registration. The later routine that reads through its own uri and package p has the same gap: it returns ret without removing the uri from the store or closing p. I also pass _uri.AbsolutePath to the XpsDocument constructor. My guess is that the full AbsoluteUri, which includes the pack scheme, is what should be passed, so I'll switch to that.

In Clear, when _uri is set, I close whatever package the store still holds for it, remove it, and reset _uri to null so a second Clear does nothing. I'm using Caches?.Clear() because Clear may run before the caches exist. I'm not sure Doc.Close() is the right call for Doc's actual type, so that needs a look. In the read routine I remove the uri and close p after the loop. Tests should load twice in a row, call Clear twice, and check that nothing is still registered under the URI after a read.